The shared test scene base needs two things before the menu tests can be written. Its reset between tests must also remove leftover objects named "kept", so nothing carries over from one test to the next. Tests also need a short way to create a game object that starts inactive, such as the star markers on a level button.

Today the Scene constructor reloads level 0. It then loops, finding and destroying any object named "GameObject" or "OldGameMusic" until neither exists. Chaining more names onto that ?? expression gets awkward. So I'll loop over an array of names, with an inner while that keeps destroying while GameObject.Find still returns something, and add "kept" to the list. Like the old loop, this relies on Destroy taking the object out of Find's reach right away; if it didn't, the loop would never end. The "kept" object probably survives level loads the same way the music object does, so it has to be cleared by name.

For the menu tests, a level button's Star1, Star2 and Star3 must start inactive. Only then does a check that Star3 stays off while Star1 and Star2 turn on mean anything. Make<T> always returns a component on a new active object, so I'll add a static Hidden helper that creates a bare "hidden" object and calls SetActive(false). The level-button test then pins down that the stars match the saved LevelStar count.